The notification event arguments expose their payload through a property called DateObject. The object carried is not a date. It is whatever data goes with the notification, and in most handlers it is passed along unused. The name misleads anyone reading the event handlers in this window and in the other dialogs. It suggests a timestamp or date value and invites wrong assumptions when the payload is first put to real use. The property should be named for what it actually carries, across every handler that reads it. Event behaviour must stay exactly as it is.

This window's notification handler switches on DataManagement.eActionType. For each case that needs an update in this window, it builds an EventReceived delegate, such as OnStartUped, OnRefreshLicenseInfo, OnLicenseVerified, OnRefreshLicenseAct or OnLicenseActivationKeyExists. It queues that delegate with Dispatcher.BeginInvoke at DispatcherPriority.Normal and passes e.DateObject as the argument. The value is just the object stored on NotificationEventArgs. Nothing about it is date-related: the class holds an LCResult and a plain object. The name DateObject reads as a typo for DataObject, and it misleads.

The fix is a rename at the source. In NotificationEventArgs, the private field dateObject becomes dataObject, the public property DateObject becomes DataObject, and the Empty getter and its doc comment use the new name. Every reader then has to follow. In this file that means each BeginInvoke call. Elsewhere it means the tray icon update, the several dialogs that queue OnRefreshDialog, and the one that queues OnRaiseButtonOkEvent. I considered keeping DateObject as an obsolete property forwarding to DataObject, so callers could move over gradually. NotificationEventArgs has no access modifier, though, so it is internal to the assembly and every caller is in this project. A forwarding alias would only keep the misleading name alive. A clean rename with the compiler flagging any missed reference is simpler.

The rename must not change behaviour. Each call keeps the same delegate, the same priority and the same argument value, and the calls stay in the same order. The order matters here. The comment in the VerifyLicense case explains that OnRefreshLicenseInfo, once queued, resets any status other than Activating to None, so ActivateStatus is tested before that queued call runs. In the other case, ActivateStatus is set to None before OnRefreshLicenseAct and OnLicenseActivationKeyExists are queued. I am leaving all of that alone and touching only the member name at each call site.

What still needs a look is anything that reaches the property by its string name rather than through the compiler. That includes reflection, a data binding path in XAML, or serialization of the event args. I expect none, since the args are built and consumed in code, but a search for "DateObject" across the project, including non-C# files, should come back empty afterwards. Comments that mention the old name, like the one on Empty, should be updated too so the documentation matches.

For verification, the build is the main check, because any missed reader of DateObject fails to compile. Beyond that, a small test should pin down that NotificationEventArgs.Empty returns a fresh instance with Result set to LCERR_SUCCESSFUL and DataObject null. It should also check that a value assigned to DataObject reads back unchanged. Handler behaviour does not change, so a quick run through the startup and verify paths should show the same dialogs refreshing as before.